Picking an image in the menu editing form (large or small) works on Windows but breaks on platforms whose path separator is not a backslash. Splitting the chosen file name on a hard-coded "\" finds no separator, so the remembered image folder is wrong or the pick fails. Folder extraction should follow the platform's own separator.

Today both image pickers in FormModifyMenu take the folder part of ofd.FileName with Mid up to InStrRev(ofd.FileName, "\") - 1 and store it in DefaultGetImageDir. When the dialog returns a path that uses forward slashes, InStrRev gives 0, so the length passed to Mid is -1. Mid then throws, and the catch turns the pick into an error instead of saving the image. The cause is the literal backslash. I am switching that search to IO.Path.DirectorySeparatorChar, which is still a backslash on Windows, so behaviour there does not change. The extension split on "." stays as it is, as does the destination built from MyDocuments & "\Norvovia\imgs\". That destination is meant to be normalized inside ImageResizeAndSave rather than here, because the same helper is called from the other forms too.

The same literal-backslash splitting appears in FormModify, FormMain, and the cleanup loop in ModuleComun, so those get the same treatment. I am not using Path.GetDirectoryName, to keep the existing Mid/InStrRev shape consistent across callers. A test should pick an image on a non-Windows path and check that DefaultGetImageDir holds the folder and that the resized file lands in the imgs folder.